The ProgBarCtl COM interop code is hard to read: attributes carry bare numeric values, and the connection-point setup in `Init` uses throwaway names like `tmp` and `g` plus a cast that does nothing. I want it readable and self-describing so maintainers can follow the event wiring, with no change in behaviour.

`Init` declares `tmp` as a `UCOMIConnectionPoint` and `g` as a `Guid`, and builds `g` from a fixed byte array. It passes both to `m_ConnectionPointContainer.FindConnectionPoint` and then assigns `tmp` to `m_ConnectionPoint` through a cast to `UCOMIConnectionPoint`. That cast is redundant because `tmp` already has that type. The names say nothing about their role. I'll rename them to `iid` and `connectionPoint`, since that is what they hold, and drop the cast. The byte-array construction of the Guid stays exactly as it is, so the interface looked up is the same. The `ArrayList` initialisation of `m_aEventSinkHelpers` is also unchanged.

The same cleanup applies to the interface and class declarations. Numeric casts in `TypeLibType`, `ClassInterface` and `InterfaceType` become `TypeLibTypeFlags`, `ClassInterfaceType` and `ComInterfaceType` values. Each combination has to evaluate to the old number, for example 4240 and 4304 as the flag ORs, and 32 as `FControl`. Nothing observable should change, so a test only needs to confirm that the control still finds its connection point and events still fire.